The COD amount checks decide which document items are services by casting a general-purpose enum to an int. That cast does not clearly express "the product-type value stored in tw_Rodzaj / ob_TowRodzaj". The service/non-service test should rest on one shared, named definition of that value. Separately, the question shown when only some selected documents use COD payment is passed a double-newline whitespace setting. The question prompts should be formatted consistently, so this prompt should end the way a question should.

Right now the COD calculation compares each item's ob_TowRodzaj against (int)ESTT.Service in two places. The first is the warning for non-service items that still have AvaliableQuantity != 0, meaning they are not yet packed. The second is the optional WarnIfDocumentsHaveServices warning about services not counted toward the COD value. The cast ties a stored product-type column to an enum whose role is unclear from here. I want a small class in elmeTia.Product.Utilities that documents itself as the tw_Rodzaj/ob_TowRodzaj type. Its cnsService instance carries TypeValue 2, and both comparisons will read that TypeValue.

I still need to check that ESTT.Service really is 2. If it is not, the switch quietly changes which items count as services in both warnings. ob_TowRodzaj is compared as an int today, so the int TypeValue drops in without other type changes. The conditions keep their shape: not-equal plus AvaliableQuantity != 0 in the first check, equal in the second.

The other change concerns Messages.Question. When more than one document is selected and only some of them have the COD payment method, the question uses NoAllDocumentsPaymentFormAsCod. It currently passes DoubleNewLine, and I am switching it to QuestionMark. The same cleanup runs across other call sites. Questions that need a terminating mark get QuestionMark, and messages that already end properly get None instead of Tab, Underscore, NewLine and similar values. A "no" answer must still throw Cl_CalculateCodValueException with StopPreparingShipment.

Tests should cover the following. A service item triggers the services warning. A non-service item with available quantity triggers the unpacked warning, while a service item with available quantity does not. The mixed-payment question is called with QuestionMark and still aborts on "no".